The "Horas Trabajadores" window can't be built and opened the way the new form tests need. They start the program, sign in as a valid user and expect this window to load the user's sites, then the month and year and department combos. Its data calls (loading sites, reading a site's language, fetching the month's rows, saving rows) must resolve cleanly against the project's data-access layer, which now reads from a configurable test database. Sign-in and the main window should work end to end, with no change in behaviour.

In Trabajadores, the form fills cbo_Instalacion from CargarInstalaciones(CodUsuario, My.Settings.Password). It reads a site's IDIOMA through DevolverString and skips refreshing when the code is "PT". It gets the month's data with ObtenerDatosEnvioUnico(FechaMes, Instalaciones, FiltroDepartamento, ...) and writes rows that pass two nested If checks with InsercionUpdate. All four are called by bare name, so they rely on whatever the compiler can see unqualified. Now that data access sits behind WebService, probably backed by the database named in ENVIOUNICO_BD, those bare calls can't be trusted to bind to it and may not resolve at all. I still need to check how WebService is declared and whether other forms call the same helpers unqualified.

I prefix each call with WebService and keep the same arguments. That states exactly which layer the form uses and leaves every SQL string, the "PT" rule, the date building and the grid filling as they are. I prefer this to adding a project-wide import or a module-level alias, because an import could silently bind a name to a different member with the same name, while an explicit qualifier fails loudly if it's wrong. The signatures have to match those of the WebService members. Any other form with the same calls, such as frmLogin, probably needs the same treatment.

The tests should pin down the visible outcome. After EstablecerUsuario(1), the window shows "OVIEDO" first in cbo_Instalacion. A valid login opens the window titled "Horas Trabajadores" with {"OVIEDO", "GIJON"} as its sites. The month combo holds 12 entries starting at "ENERO". An empty site list still leaves the combo empty and only shows a message.